The headless host can't drive the navmesh demo scene. Today every scene gets its data path pointed at the packed assets archive. The demo reads its mesh files from a plain folder, as it does in the editor, so it can't load them. The command set also has no way to click at a screen point, and that is how the demo takes a target. Nothing about the resulting path shows in the screen dump either. I want to run that scene, click a point by pixel coordinates from the bottom left, and see the path the scripts draw in the text output.

Right now Start always sets Application.dataPath to assets.zip under AppContext.BaseDirectory, whatever the scene. The navmesh scene ("Control") expects its data folder, the one that sits beside assets/, to be Application.dataPath. I'll special-case that scene name with a constant and point dataPath at the full path of a "navmesh" folder. That path is resolved against the current directory, so the runner probably has to start from the directory that holds it; this still needs a check. I considered falling back from the zip to a folder for every scene. I'm keeping it to one named scene because that leaves every other scene exactly as it is now.

Run only knows click, toggle, type, key, swipe, wait and quit, and none of them takes a screen point: click, toggle and type go through object paths. The demo picks its target from a raw mouse click, so I'm adding "mouse X Y". It sets the mouse position, holds button 0 down for one frame, then releases it. After that, Run's usual settle frames let the path query run. The coordinates are parsed with CultureInfo.InvariantCulture so that "7.5" reads the same under any locale. The navmesh tests also force the invariant culture, which suggests these files care about it. Missing or non-numeric words will simply throw, the same way "wait" already does with int.Parse. The doc comment needs to list the new command and explain the coordinate origin.

The path is only visible as gizmo lines. So ScreenText will append each line from Gizmos.Repaint() with a "[gizmo] " prefix, after the dialog texts. That depends on Gizmos.Repaint returning strings, which the stub has to provide. A test should start the "Control" scene and send a mouse command at a floor point. It should then check that gizmo lines appear, and that their bend matches the inner corner the NavMeshTests expect. Other scenes' ScreenText output should be unchanged apart from any gizmo lines.